The per-frame update of the piercing laser handler is hard to read. The capped frame time is held in a local spelled like a constant (`TIME_CHANGE_FACTOR`), even though it changes every frame. The texture-scroll code uses a throwaway name that hides what the value is. The particle renderers are fetched through casts that add nothing. I want this method cleaned up so its intent is obvious to the next person who touches the fade, radius and damage timing. Behaviour must stay exactly the same: same cap, same fade rates, same scrolling and same damage cadence.

Right now `Update` reads `Time.deltaTime` into a local called `TIME_CHANGE_FACTOR`. If that value is 0.0625f or more, it clamps it to 0.0625f. The value then feeds everything time-dependent in the method: the soul link colour fades and rises, the sphere collider's radius growth toward `MAX_RADIUS`, the particle tint alpha, the texture offset scroll, and `damageTimer`. The all-caps name reads like a class constant, and at first glance you could think the fade rates are tied to a fixed value rather than the clamped frame time. Nothing is wrong with the logic; the naming misleads.

I'll rename the local to `deltaTime`. That matches what it is: a capped copy of `Time.deltaTime`. The existing comment about the 1/16 s cap already explains the clamp, so a plain name is enough. I considered turning the value into a real constant or a field, but it is recomputed every frame and only lives inside `Update`, so a local with an honest name fits. Before renaming I need to confirm the class has no field or other member called `deltaTime` that this local would silently shadow. The `Time.deltaTime` reference stays qualified, so it does not clash.

The texture scrolling has the same problem on a smaller scale. Two branches copy `mainTextureOffset` into `tempVector2`, set its `x`, and write it back, then repeat the steps to wrap the offset past 1.00f. The round trip is needed because the offset is a struct returned by value, so the pattern stays. I'll rename the variable to `textureOffset` so the intent is readable. Each branch declares its own copy inside its own block, as `auxOffset` already is, so there is no scope collision. I'm deliberately not merging the duplicated scroll logic into a helper here. That is a larger change, and I want this pass to stay a pure rename.

In `Start`, the renderers for the two particle objects are fetched via `((ParticleSystem)x.particleSystem).renderer`. The `particleSystem` accessor probably already returns a `ParticleSystem`, so the cast is redundant, and dropping it makes the line say what it does. I need to verify this compiles against the Unity version the project targets. If the accessor returned a generic `Component` there, the cast would be load-bearing and would have to stay.

For edge cases, nothing in the control flow changes. The clamp condition is still `>= 0.0625f`. The fade multipliers (6, 3, 4, 2, 3.00f, 4.00f) are untouched. The radius check against `MAX_RADIUS` and the reset to 0 stay as they are, and `damageTimer` still accumulates the capped value and compares it against `DAMAGE_TTL`. I have to make sure every occurrence is renamed, including the DEAD-state fades and the damage timer near the end, or the method won't compile. No other file refers to a method-local, so nothing outside this method needs to change.

There is no logic to unit-test. The check is that the project compiles, and then a play session comparing the laser against current behaviour: the beam fades in and out at the same speed, the texture still scrolls and wraps, the sphere still sweeps and re-triggers enemies, and damage still ticks at the same rate. It is also worth forcing a hitch, for example by pausing in the editor, to confirm the cap still limits a single step. That would catch a missed or mistyped rename that changed which value is used.